In the Bolton section of the lab report, whether the anterior and overall ratios count as low, normal or high is decided twice: once for the status label (Deficient, Normal or Excess, in Arabic or English) and again further down, where the out-of-range recommendation block is chosen. Each place writes out the 75.55–78.85 and 89.39–93.21 limits on its own, so the label and the recommendations could disagree after a future edit. I want each ratio classified once, with the label and the recommendations both following that one verdict, so the report cannot contradict itself.

The status strings use their own inline tests. antStatus is Normal when AnteriorRatio is at least 75.55 and at most 78.85. Otherwise it is Deficient below 75.55 and Excess in every other case. ovStatus does the same with 89.39 and 93.21. A few lines later, after the harmony text, the method declares antLow, antHigh, ovLow and ovHigh with strict comparisons against the same numbers. It uses them to decide whether to enter the TranslationManager block. So there are two copies of each limit, and the second copy decides the recommendations.

I'll move the four flags up to just after the comments that document the bands. Then I'll build antStatus and ovStatus from them: low gives Deficient, high gives Excess, and anything else gives Normal. The later declarations go away, and the if (antLow || antHigh || ovLow || ovHigh) check keeps reading the same variables. I prefer this to pulling the limits out into named constants. Constants would still leave two separate comparisons that could drift apart, while shared flags make one verdict feed both places. The boundary values keep their results: exactly 75.55 or 78.85, and exactly 89.39 or 93.21, are still Normal. The Arabic and English strings stay unchanged. The later antStatus == "طبيعي" comparisons in the interpretation text also keep working.

One input behaves differently. If a ratio is NaN, every comparison is false, so the old code labelled it Excess and the new code labels it Normal. The recommendation block already treated NaN as in range, so the two now agree, but I should check how the ratios are computed and whether a zero sum can reach this point. A test should pin down the four boundary values and one value just outside each limit, and check that the status label and entry into the recommendation block match.